The capsule geometry's point-depth methods, like similar wrappers across the ODE bindings, pass each native result through a numbered temporary, a redundant cast and a stray empty statement. This boilerplate makes the wrappers hard to read and review. Each should assign the native result directly, with behaviour unchanged.

Both capsule depth overloads, the one taking a vector `p` and the one taking `x, y, z`, share one pattern. They return `float.NaN` when the geometry is unusable. Otherwise they call `Module1.dGeomCapsulePointDepth`, store the result in a variable such as `_result12592`, cast it to `float` into `ret`, and end with an empty `;`. The temporary, the cast and the empty statement do nothing. Assigning the call straight to `ret` is enough if the native binding already returns `float`. That is probably true, since `ret` is a float, but I still need to confirm it on the `Module1` signature.

I am keeping the `ret` variable and the NaN guard rather than collapsing each method into a single expression, so the structure stays the same as the sibling wrappers and only the noise goes. The same cleanup belongs in the box, sphere, plane, ray and transform geometries, and in the utility and matrix helpers. Where a native return type really differs, such as `dRand` feeding `UInt32`, the explicit cast must stay. The build itself shows whether any implicit conversion fails. A test should check that both overloads return the same depth as before for points inside and outside the capsule, and still return NaN in the guarded case.